The link-extraction LINQ queries in the helpers name their continuation variable `@as`. The escaped-keyword identifier is hard to read and looks unusual. It should get a plain, descriptive name across the helper files so the queries read clearly, with no change in behaviour.

The query splits input into parts and pairs each part with a `Regex.Match` against `RegexPattern`. It continues with `into @as`, walks the match's `Captures`, and continues again with `into @as`. It keeps only captures that `Uri.TryCreate` accepts as absolute and projects them to `Uri`. Naming the continuation `@as` works because the verbatim prefix escapes the keyword, but the reader has to stop and work out what it means. The sibling helper uses the same name through a longer chain of continuations.

I am renaming every `@as` to `found` in both query expressions. Each continuation only exists up to the next `into`, so reusing one name through the chain stays legal, just as it is now. This is a pure rename: the filters, the capture walk and the `Uri` construction stay as they are, and the return values should not change. The existing link-extraction tests should still pass. If there are none, a test with a few valid and invalid URL strings should pin down the output array.